The Excel interop exports through ExportData.ExportToExcel (for a DataSet, a DataTable, flex grids and TrueDBGrid grids) are being retired. The test suite should stop covering that path, so that it only checks export behaviour the library still offers.

Right now the test class has InteropExportsOfTablesAndGridsSucceed. It builds a DataSet from Items(), creates two BrironexTrueDbGridNew grids through Grid, and adds a BrironexFlexGrid named "dgFlex" to Host. It then asserts true on six ExportToExcel calls: a DataSet, a DataTable, a single flex grid, an array of flex grids, a single true grid with the sheet title "Stock Items", and an array of true grids. Once the interop overloads leave ExportData, this test either stops compiling or checks behaviour that no longer exists. It probably also needs Excel automation on the test machine, which makes it fragile.

I am deleting the whole test rather than keeping parts of it. Every assertion goes through those same overloads, so no smaller test is worth keeping. The earlier test that checks Splits[0].DisplayColumns["Note"].Visible and deletes its temp file stays as it is. I still need to check that Items(), Grid and Host are used by the remaining tests, so I do not leave dead helpers behind. I also need to search other callers of ExportToExcel, since those have to move along with the change in ExportData.